In the generated town scene, the townsperson's talk zone carries its own Rigidbody only because the talk script would not stop the townsperson otherwise. The talk zone should be a plain trigger collider on the townsperson, and the townsperson should still halt when the player talks to it.

Right now the scene builder creates "talkzone" as a child of the npc with its own Rigidbody, tags it "npc" and gives it a trigger collider. The reason is npctalk: on an "e" press it checks its own `rigidbody` for non-kinematic, but then zeroes `transform.parent.rigidbody.velocity`. So the zone needed a body only to satisfy a check on the wrong object. Since npctalk is being changed to test the parent's rigidbody, the one it actually stops, the zone's extra Rigidbody has no purpose. Without it, the trigger collider probably becomes part of the townsperson's own body and moves with it, instead of being a second physics body under the npc.

Edge cases: if the parent npc has no rigidbody, the null check skips the stop. If its rigidbody is kinematic, the stop is skipped too. npctalk now reads `transform.parent` unconditionally, so the talk zone must always sit under an npc, as it does here. I still need to look at other scenes that build talk zones. A test should confirm that the talkzone has no Rigidbody and that OnTriggerStay still fires for the Player. It should also confirm that pressing e once while the inventory is closed zeroes the townsperson's velocity and opens the dialogue.